Many test classes copy the same setup by hand: pointing JOGO_DADOS at a fresh temp folder, clicking with a "clicou" check, and walking from the menu into a match. The copies can drift apart and are tedious to keep in step. The steps should live in one place and every test should use them.

Right now this file starts two rune tests by setting JOGO_DADOS to a new temp subdirectory inline before calling Iniciar. CoopTests, MenuTests, OpcoesTests, PartidaTests and LojaTests each declare their own private NovosDados and Clicar. Several other tests repeat the whole menu, character and map sequence, and one of them also unlocks the messenger with coins. I'm moving NovosDados and Clicar into a shared static Roteiro class, plus a Partida(personagem) helper. The classes that had private copies can import it with using static, so their calls stay unchanged. Here I only need to call Roteiro.NovosDados() in both tests. This file keeps its own Iniciar and Clicar, and I'm not touching them.

The behaviour has to stay identical: a fresh temp folder set before Iniciar, so a rune bought in one test never leaks into the next. The rune tests themselves should pass unchanged, still starting with no coins.